The dev console's SetItemSetting command, which dresses the player avatar in a named gear set, has no test coverage. It should be pinned down that a known set equips all its pieces and shows the weapon model, and that an unknown set name changes nothing.

The existing dev console test already drives commands through DevConsole.Console.RunCommand, for example AddCard 0, and checks the resulting popup text before closing the console. I'll extend that same test rather than write a new one, since the console is already open there. I run SetItemSetting knight_set_5 and then SetItemSetting nope_set, and assert that both calls return true. Running the unknown set second is the point: if it cleared or partly overwrote the gear, the knight set's pieces would be gone when I check them.

I take the avatar from GameUnitManager.Instance.Avatar and check two things. First, the values of PcStatus.GetEquipmentsDic() should be exactly 110400, 119000, 127600, 136100, 144700, 100900. That is the five pieces from head to boots, then the weapon. This relies on the dictionary keeping insertion order, which probably holds for how the command fills it, but I still need to confirm that. Second, PcSkin.GetAllPartsPath() should contain WeaponR:Swordman_Weapon_A_001. That shows the equipped weapon's model actually reaches the visible skin and is not only recorded in the status data.